The grid-mapping helper crashes on input it should tolerate. A JSON array that is empty, or whose first element is not an object (for example a list of strings), makes grid generation throw instead of producing a list row with no details. A null map value throws when its wrapper is stripped. Walking the properties of a type that refers to itself through a generic property, such as a list of its own type, recurses until the stack overflows. All three should complete and give sensible, empty results, so that real-world payloads and models do not bring down mapping.

In generateGridViewData, an array property is marked GridMappingType.List and its details come from calling item.Value.First.ToObject<JObject>(). For an empty array First is null, which the doc comment already admits throws. For an array of primitives, converting the first value to a JObject fails as well. I want the row to stay a List either way and only recurse when the first element exists and is an object. The doc comment should then say that such arrays give the row no details. The wrapper-stripping helper calls Replace straight on mapValue, so a null value throws. Treating null as an empty string is enough, and it returns "" as the stripped value.

The recursion problem is in GetMapPropertyResourcesByType. Today it adds the type's list to MapPropertiesResourcesByType only after walking every property. A generic property whose argument is the same type, or a cycle back to it, calls back in before that entry exists, so it recurses without end. I'll put a fresh list in the cache before the loop. The early return above the loop probably then hands the recursive call that same, still-filling list. For a direct self-reference, that means resources.AddRange gets the list itself and appends whatever entries are already in it. That is a partial result, but it ends, and I'll update the inline comment to say so. A depth limit or a visited set are other options, but the cache already exists and keying on it is the smallest change. One cost is that if a property walk throws partway, a half-built list now stays cached. I think that is acceptable, but I'll note it.

Tests should check these cases. An empty array and an array of strings both give a List row with empty Details. A null map value strips to an empty string. A class with a List of its own type returns from GetMapPropertyResourcesByType without overflowing, and a second call returns the cached list.